The search box in the item-grabbing view does nothing useful: there is nowhere to paste Pinduoduo goods IDs or product links and get them queued for capture. Users want to type or paste one or more bare goods IDs or links, separated by spaces, commas or new lines, and see each one listed in the grid as a link ready to grab. The link should point at the wholesale site when the view runs for PDDPifa and at the regular mobile goods page otherwise. If nothing usable is entered, the user should get a clear prompt.

The view already has the `txbSearchValue` text box, a `txbSearchValue_KeyDown` handler and an `InitDgv` routine that fills the grid from a list of `CatchItemUrlViewEntity`. What it lacks is the search button's click handler, so nothing turns the text the user enters into grid rows. I will add `btnSearch_Click`. It splits the text on space, comma, carriage return and line feed, dropping empty pieces. It then pulls a numeric goods ID from each piece: either from a `goods_id=`, `goodsId=` or `gid=` query parameter, or from a piece that is only digits. Pieces that match neither are skipped quietly rather than failing the whole batch.

I am doing this parsing locally instead of going through a presenter. Building a URL from an ID needs no data access, and the grid only needs a name and a URL per row. `ItemName` is set to the goods ID and `ItemUrl` is built from a prefix chosen by `SysName == "PDDPifa"`, so the same view works for both the wholesale and the regular channel. If no piece yields an ID, I show "请输入拼多多商品编号或链接" and return without touching the grid. I write the entity type with its full name so that I don't need another using directive.

I am also dropping `using ShopeeZhuli.Common`. The related views now import `Shopee.ZhuliItem.Common`, and the old namespace probably no longer resolves. I still need to check that nothing in this file depends on it. A test should cover these cases: mixed input with a link carrying `goods_id`, one carrying `gid`, a bare number and a junk token, which should give three rows with the right URLs; the `PDDPifa` prefix switch; and empty or all-junk input, which should show the prompt and leave the grid unchanged.